The social tests cover little beyond opening the friend menu. Accepting a received request from a profile, dismissing a friend, sorting the friend list by last login, the friend-limit refusal, and searching for a player by UID are all untested. The existing test also leaves friendships and messages behind on the server, so later tests can start from a dirty account. We want end-to-end tests that drive these screens the way a player would. Every test should clean up the friendships and messages it creates so the suite stays independent.

Today SocialTests has helpers for opening a screen from the Home menu. Its one visible test opens the friend main screen and presses back to Home. Nothing exercises the friend list, the profile popup reached from it, the confirmation alerts, the sorter popup, or the search screen. The test that ends at Home also creates state with a peer and never removes it. That friendship and those messages stay on the Tester account. Any test that counts friends or reads messages would then depend on test order.

First I need a handful of small helpers, because the new flows repeat the same moves. Several flows end in a UIAlertView. I'll find it by its title text, and also wait until its private "_isAnimation" flag is false so a press doesn't land mid-animation. Answering an alert presses "TouchAlertButton" with a given button and waits until the Unity object is gone. The profile popup, UserInformation, exposes its buttons through a private "menuButtons" list. Each button's marker holds a ButtonType, so I'll pick the active button whose marker matches the wanted type and press "TouchMenuButton".

For setup, I'd rather make friends the same way a player does than write server state directly. The Tester's client sends doFriendRequest and the peer replies with "friendAccept". Cleanup is symmetric: doFriendDismiss for any peer still in LSHandler.Inst.friends, and doDelMsg for messages whose uidSender is the peer. The client calls are asynchronous. I'll pre-set the result to a sentinel string, wait until it changes, then assert it is null. The existing test at Home gets this cleanup added.

The edge cases shape the tests. The accept test checks that the accepted entry leaves the request list and that iTrust becomes 1. The limit test fills friends up to user.FriendMaxCount, starting from CountOfFriend() so an account that already has friends still works. It then accepts one more request, expects the FRIEND_MAX_ACCEPT_FRIEND_MESSAGE alert, and checks that iTrust stays 0. The sort test picks FRIEND_LASTLOGIN in the popup and expects descending state in sceneSortData. It checks that the list's iLastLogin values are non-increasing and that the later friend comes before the earlier one. For an unknown player, the search test uses a UID offset by 1000000 from a real peer. It expects FRIEND_SEARCH_NOT_FOUND and an empty friendInfos.

Search has its own input path. The number pad is awkward to drive key by key, so I'll open the input view, set the "inputLabel" text to the peer's client UID, confirm, and search. To prove the request really reached the server, the peer accepts it and then dismisses it. That undoes the friendship without relying on the Tester's client state.

Navigation also has to be tidy. The list and search screens sit two steps from Home, so each test ends by calling BackSceneAsync(2) and waiting for Home. Rejoin is called after server-side setup so the client reloads its friend data. A few private fields are read by name: "_friendList", "userInformation", "levelLabel". Their names still need checking against FriendListLogic, FriendSearchLogic and UserInformation. So do the button markers 0, 1 and 2 on the friend main screen. Peer may also need clientUid and name if it lacks them.